When a random tile pick fails every retry, the picker refreshes the shooter's spawn probabilities and calls itself again. Nothing bounds this. If the refreshed weights still match nothing in the available tiles, the picker recurses until the stack overflows and the game crashes. After one refresh-and-retry per pick, a pick that still finds nothing should return null instead.

Today, in the weighted branch of GetRandomTileId, an empty id after the retries leads to a call to shooterService.instance.RefreshSpawnProbability(). The method then calls itself with the shooter's tilesProbability and excludeMulticolor set to false. That nested call can reach the same branch and refresh and recurse again. Nothing counts the depth, so a tile set whose refreshed weights never intersect availableTiles recurses forever. I want exactly one refresh-and-retry per pick. After that, the empty result should simply propagate.

I'll add a private bool field, _refreshingSpawnProbability, and guard the fallback on it. I set it before the refresh and clear it in a finally block so an exception in the refresh or the nested pick can't leave it stuck on. Threading a depth parameter through the signature was the other option, but the method is probably called from several places, and the field keeps the signature unchanged. The field holds per-instance state, which is fine for a single-threaded game loop. The comment above the block should say the retry happens once and then returns null. Callers may need a look, since they now get null where before they hung or crashed. A test should use weights that never match availableTiles and check that the call returns null with RefreshSpawnProbability invoked once. It should also check that the next pick can refresh again.